Task lookups by GUID currently ignore the tenant and the user. Reading a single task resolves any GUID from any tenant, and the methods that load a task row by GUID to change or remove it do the same. I want reads kept to the current tenant, and changes or removals kept to the current tenant and user's own tasks. Notices need the same treatment.

Right now `GetItem(Guid)` queries `context.tblTask` with only `query.GUID == guid`, and its comment says outright that it has no tenant or user filter. The two methods further down work the same way: one loads a `tblTask` by `guid` and acts only `if (item != null)`, the other fetches `olditem` by `item.GUID` before changing it. Because neither checks `PrincipalGUID` or `UserGUID`, any known GUID resolves regardless of who is logged in. I'm keeping the fix in the `where` clauses rather than checking ownership after loading. The methods already treat a missing row as the null or no-op case, so an out-of-scope row simply looks like no row, and no new error path is needed.

For the read I compare `PrincipalGUID` with `GlobalSecurityConfiguration.Instance.CurrentMandant.GUID`, and I add no user filter, so tasks stay visible to others in the same tenant. I'll update the comment to say this. The two write paths get both the tenant check and a `UserGUID == CurrentUser.GUID` check. The notice service needs identical changes. Callers that used to get a task from another tenant will now get null, and those probably need a look. Tests should cover four cases: a task from another tenant reads as null, a same-tenant task owned by someone else is readable, that task is left untouched by both write methods, and the owner can still change and remove their own task.